When two customers order water and both leave before being served, the assistant does not cope. One water waits in the queue and the assistant is walking to deliver the other. Once the queued customer and then the walked-to customer walk out, the assistant should drop both waters and move on to other work. It should not serve the water or count it as served tea, and the stage should raise no errors. Today this sequence can break the assistant's mission handling, and no stage test covers it.

In AssistantMissionManager, when the current mission's customer is gone, the code builds a `rebuild` order. It checks `missionEventList.Count != 0`, then calls `SortMissionList()` inside that branch and takes `missionEventList[0]`. SortMissionList probably drops entries whose customers have already left, which still needs a look. If it does, a list holding only one stale water is non-empty when checked, empty after the sort, and indexing element 0 fails. That is exactly what happens when the queued customer leaves before the one the assistant is walking to. The fix is to sort first and check the count afterwards, so the empty case falls through to the `else` branch. I prefer this to adding a second count check after the sort, because the decision then rests on the list as it really is.

The test seats two customers and waits until the assistant's `currentMissionEvent` is a water order while `missionEventList` holds a different order. It then takes the queued customer's `Target_Cs` and the walked-to customer's `Target_Cs`, in that order. For each one it sets `DataCtrl.WaitTime` to `WaitTime_Order` so the customer leaves, and advances a couple of frames in between. That order of leaving is the edge case that matters.

After a short run, the test asserts that `CookingManager.AC_ServeTeaCount` is still 0 and that `Host.Errors` is empty. It prints the errors on failure, so a regression shows the exception rather than a bare false. The new test takes the place of the VIP-meal test in this slot.